Removing or creating a directory on the Bluetooth device can crash the caller instead of returning false when the underlying file-transfer command fails with an error. A failed directory operation should simply report false, so callers can handle it gracefully.

The remove-directory and make-directory methods both call FileIoCommand with a completion callback that checks only args.Cancelled before casting args.Result to bool. That callback receives something that looks like RunWorkerCompletedEventArgs, and when the background operation fails, reading Result probably rethrows the stored exception, or Result is null and the cast to bool throws. Either way, an exception escapes inside the callback, ret is never set, and the waiting caller may not get a clean false. Checking args.Error == null before touching Result makes an error case fall through with ret still false.

I keep the fix local to these two callbacks rather than changing FileIoCommand, since other callers may depend on its current behavior. Other FileIoCommand callbacks in the file still need a look for the same pattern. A test should force the command to fail and assert that both methods return false without throwing, and that a successful command still returns true.